The bin tracking screen keeps listening to the external barcode scanner after it leaves the screen. Scan, connect, disconnect and error events can still reach a screen that is no longer visible. The scanner should be attached only while the screen is showing and released once it goes away.

Right now the controller subscribes its handlers (OnScannerErrorOccured, OnScannerConnected, OnScannerDisconnected, OnScannerScanSucceed) to m_scanHelper through InitExternalScanner, guarded by m_scannerInited. Nothing ever unsubscribes them, so a hidden screen still reacts to scans. It probably also keeps the controller alive through the helper's event list. I'll tie the lifecycle to visibility. InitExternalScanner gets called in ViewWillAppear, and a new release method runs in ViewDidDisappear. The release method detaches all four handlers and clears m_scannerInited so the next appear re-subscribes. I'm choosing this over Dispose or the destructor because those won't run while the helper's events still reference the controller.

The release has to be a no-op when the scanner was never initialised or m_scanHelper is null. I still need to check where InitExternalScanner is called today, likely ViewDidLoad. If it stays there too, the flag keeps the first appear from subscribing twice. A test should cover this: show the screen, hide it, fire a scan event and see that no handler runs. Then show it again and see exactly one handler invocation per event.